Writing a revise point with command 139 lays out the body as target then measured, but the device's answer is read back as measured then target. The form works around this by passing its values in swapped roles. The method's parameters should mean what they say, so callers can use them plainly.

Right now CS139_ReadSetRevisePoint builds the body as flag 1, then numPoint + 1, then the target float, then the measured float. The answer, though, is read as measured first and then target. The calibration form hides the mismatch: it passes each sorted point's Y as target and X as measured. So the frame happens to be right, but only because the caller swaps the arguments. The parameter names and the comment tell the wrong story, and anyone who calls it by the names gets the two values backwards.

I'll make the write follow the read order, measured then target, and reword the comment to say so. I'll also change the form to pass X as target and Y as measured. Together these leave the bytes on the wire the same as today, Y then X, so the device sees no change. I could fix only the comment instead, but then the names would still mislead. Other callers of CS139 probably need a look, since anything passing values by their names changes behaviour. A test should build a point and check that the frame body is 1, index+1, measured, target.